Applying a theme in the perio summary pane copies its notes into the property grid, but the exam's own notes stay unchanged and the exam is not marked dirty, so the notes are lost. Clearing the status checkboxes also misbehaves. Theme notes should reach the exam and be saved.

Right now, applying a theme loops over the notes and calls SetValue on the PerioProperties in propertyGrid1. That only updates what the grid shows. When a user edits a note by hand, InvalidatePropGridData probably writes the one picked value into Data and marks the exam dirty, but this loop does neither. The fix is to do the same for every note here: where Data.Notes[i].ValueDisplayString differs from the theme's value, call SetExamDirty(true) and SetValueByString. Comparing first means an unchanged note does not dirty the exam. Routing each note through the grid's change event instead would be indirect and would fire once per note, so writing directly is simpler.

The uncheck loops iterate CheckedIndices while SetItemChecked changes that same collection. This can skip items or throw, so I snapshot the indices into an ArrayList first. The same pattern in another file's reset code needs the same change. A test should apply a theme with differing notes and assert the exam is dirty and holds the new values. It should apply a matching theme and assert the exam stays clean. It should check several boxes and assert that all of them end up unchecked.